The ChatPointX view models still carry using directives for namespaces and plugins that are gone, or no longer belong to this app, so the project does not build cleanly. The imports should be trimmed to what the code actually uses, so the view models compile and can be exercised by screen tests.

This file, in the ChatPointX.ViewModels namespace, imports ValnoDor.Mobile.Models, ValnoDor.Mobile.Services, ValnoDor.Mobile.Enums, TEditor.Common.Models, ChatPointX.Effects.Renderers, ChatPointX.Extensions, SignaturePad.Forms, the LocalNotifications plugin and a static import of ChatPointX.Helpers.MethodHelpers. Sibling view-model files are being moved from SyneRen to ChatPointX and stripped of plugin imports in the same way. Each of these directives probably points at a namespace that no longer exists in the project, or at a package that is being dropped, so I remove them. I keep the ones that still back real usages: Prism, Newtonsoft.Json, FFImageLoading, Plugin.Settings, AppCenter Analytics and Plugin.Multilingual. I also add `using Prism;`, probably for IActiveAware, which other partials of this kind implement.

The risk is that some member in this file still relies on one of the removed imports. The static MethodHelpers import is the one most likely to hide bare calls. So I need to compile and fix any leftover references rather than restore an import. A test should confirm the project builds and that the screen tests can open pages backed by these view models.